The response-test time used when loading a single response graph has a member named PreResponse, while its partner is simply Post and the response type it maps to is Pre. The mismatch makes calling code awkward and invites mistakes when passing the test time in. The wanted outcome is that callers say ResponseTestTime.Pre and ResponseTestTime.Post. Loading a pre or post graph should behave as before: same validation, same mapping to the response type, same result for a cancelled or empty load.

This method takes a Fennoro.Apps.DisplayLog.Log.ResponseTestTime. It accepts only PreResponse and Post. Any other value throws an InvalidEnumArgumentException before the dialog opens. It then calls LoadResponseGraphs with ResponseType.Pre when the value is PreResponse and ResponseType.Post otherwise. A null or empty list gives null; otherwise it returns the first graph. The only friction is the name. PreResponse sits next to Post and maps onto ResponseType.Pre, so the enum reads unevenly and the mapping comment has to explain something that should be obvious.

I am renaming the member to Pre in the enum itself. I will not add an alias or keep both names. A second member with the same meaning would make the guard ambiguous: a caller could pass either, and the check would have to list both. A clean rename keeps the guard at exactly two accepted values and lets the mapping read Pre to Pre, Post to Post. Here that means swapping PreResponse for Pre in the guard and the ternary, and updating the two comments. The exception arguments, the cast to int, and the null and first-graph handling stay as they are. The numeric value of the member probably stays the same, so anything that stores or casts it should be unaffected, but that needs a look at the enum's declaration.

Every other reference to ResponseTestTime.PreResponse across the project has to move as well. That includes callers of this method and any serialization by name, which I still need to search for. A test should pin down three things: Pre loads through ResponseType.Pre, Post loads through ResponseType.Post, and an out-of-range cast value still throws InvalidEnumArgumentException before any dialog appears.